The collections code carries several duplicate helpers that do exactly the same thing under different names. They include a second getter for the buffered-row list, twin text getters on the text builder, and parallel UTF-8 append methods. Each behaviour should be reachable through one name only, with call sites and tests updated and results unchanged.

Right now the list class has both GetItem and GetBufferedRow, and each just returns this[nIndex]. TextBuilder has GetText and GetString, and both return this.text.ToString(). It also has AppendUtf8, which returns void, and AppendUtf8AndReturnZero, which calls it and returns 0. NumberFormatter has FromIntegerText and FromNumberText, and both are Encoding.UTF8.GetBytes(sText). Every pair does the same work, so the duplicates only invite drift. I keep GetItem and GetText. I fold the zero-returning variant into AppendUtf8, so it now returns int 0, because AppendRowTo consumes that value. Keeping the void form would mean adding a literal zero at that call site. I collapse the formatter pair into a single FromText.

Callers have to move over. That means GetRowData and the row setter (GetBufferedRow → GetItem), AppendRowTo, the two node-text SetText calls (GetString → GetText), the column value conversions and the byte decoder (FromText), and the RFC_READ_TABLE test. A test should confirm that row round-trips and numeric cell bytes come out identical to before.